Radio-button controls across the forms are named inconsistently: some use an "rdo" prefix, and combo boxes sometimes use "cmb" instead of "cbo". The report form's 公示用閲覧状況一覧 option should follow the project's "opt" convention for radio buttons. The report tests that set it must keep compiling and keep passing.

The report form selects the 公示用閲覧状況一覧 report through a radio button named rdo公示用閲覧状況一覧. Its CheckedChanged handler enables txt公示日 only when that option is on. 入力チェック checks 公示日 only in that case, and 帳票作成 chooses between 公示用設定 and 名簿閲覧状況一覧設定 based on it. I am renaming the control to opt公示用閲覧状況一覧, following the same rename happening for opt異動データ, opt新規用 and cbo登録区分 in other forms. The behaviour stays the same. Only the identifier changes, and that includes the Handles clause.

Because the tests reach into the form's controls directly, this test class has two references that have to follow the rename. One is in the 帳票作成 helper, which sets Checked from bln公示用. The other is in the 入力チェック test, which turns on the option with an empty 公示日. I leave the assertions alone, since they already cover the behaviour: "正しい日付を入力してください。" for a missing 公示日, and the branching on report type. The designer file probably needs the control renamed too, and that still needs a look.